Converting a DS03 (ds032002) vrd record does not produce the DS4 ds_ip vrd type that the rest of the conversion uses. It produces a type from a different `urn_cz__obdetra...` namespace. Because of that, vrd data cannot be placed into a converted DS4 message. The vrd mapping, including its nazvy, should produce the mzcr DS4 ds_ip types like every other mapped element.

Today the vrd mapping's `CopyTo` takes and returns `urn_cz__obdetra_ns_dasta_ds4_ds_ip.vrdType`. It builds `nazvy` as a new `nazvyType` from that same obdetra namespace. The sibling mappings all target `urn_cz__mzcr_ns_dasta_ds4_ds_ip` types: ipi, izam, and the new lop mapping. So the vrd result does not fit the mzcr types that those mappings produce, and it cannot be assigned into them. I retarget both the parameter/return type and the `nazvyType` instance to the mzcr namespace. I don't add a second overload beside the obdetra one, because that would keep a stale target that nothing else in the conversion uses.

Still to check:
- `_nazvyType` has a `CopyTo` overload that accepts the mzcr `nazvyType`; otherwise the nested call won't compile.
- The unqualified `MappingContext` here resolves to `obvaRel.Util.MappingContext`, which the other mappings are moving to.
- The `dat_dv` date parsing stays as it is.

A test should map a vrd with `nazvy` and an unparsable `dat_dv`. It should check that the mzcr result keeps `nazvy` and that the context records the parse failure.